The holiday-building method in the scheduling service holds its fixed-date holidays in locals named holiday2, holiday3 and holiday4. These numbered names say nothing about which date each one is, so a reader has to check the month and day to know which holiday is meant. The locals should be named after the holidays they hold, and the holiday list the method returns must stay exactly the same.

The method builds a list of holidays for a given year. Some are relative to a weekday through SpecificDayOfWeekHolidayHelper, such as Labor day, Thanksgiving and the Monday holidays in October and month 5. Others are fixed dates built with new DateTime and passed to SpecificDateHolidayHelper: July 4, November 11 and December 25. Those fixed-date values sit in locals called holiday2, holiday3 and holiday4. The numbers carry no meaning, and only the comment above each one says which holiday it is. I'm renaming them to independenceDay, veteransDay and christmas. This matches the renames going into the domain code, where patient1 becomes openItems and incrementsPerHour1 becomes displayIncrementsPerHour.

I'm keeping the change to naming only. I could inline the DateTime into each helper call, but a named local still reads well next to its comment, and it keeps the fixed-date pattern the same as before. The locals are used only within this method, so nothing else has to change. The dates, the helper calls and the order they are added to holidays stay the same, so the behavior does too. A test should check that the returned holidays for a sample year are unchanged, including July 4, November 11 and December 25.